The edit-label dialog no longer fits the label and artist services it calls. Looking up a label by id now returns one label rather than a list. A name lookup has to go through the label's id first. The artist service hands back a plain list of countries. Image download now takes a URL and returns the local file. On top of that, the dialog has no way to offer the library's labels as choices for the parent label, or to show which one is currently the parent. The dialog should load, save and fetch plugin pictures against these services, and it should let the user pick a parent label from the library.

Right now Populate calls lb.GetSpecificLabel(labelId), treats the result as a collection and takes First(). The countries list is assigned straight from ab.CountriesAsync(). Saving a label whose LabelId is -1 looks it up with GetSpecificLabel(Label.LabelName). The plugin image path wraps the URL in a PluginImage, hands it to PluginHelper.DownloadImageIfNeeded, and reads the Filename back out of it. All of these assume older shapes for those services. EditArtistVm is being changed the same way for countries, because CountriesAsync probably no longer returns an ObservableCollection.

My fix follows the new shapes. Populate assigns the single label directly. The countries result gets wrapped in a new ObservableCollection<HeliumCountry>. As before, this goes into the _countries field, so Countries raises no change notification. The save path first resolves the name to an id with GetLabelIdByNameAsync and then fetches that label. The existing null check still decides between CreateLabel and reusing the found LabelId. I need to check what GetLabelIdByNameAsync returns for an unknown name. I also need to confirm that GetSpecificLabel then returns null and does not throw; otherwise the create branch never runs. For the image, I take the path that DownloadImageIfNeeded(res.ImageName) returns and use it as SelectedPicture.

For the parent-label picker, I add a ParentLabels list that Populate fills from ILabelViewDal.GetParentLabelsAsync, resolved through ServiceLocator. I also add a SelectedParentLabel that finds the entry whose DisplayName equals ParentLabel. I could have kept ParentLabel as free text only, but a selectable list avoids typos in parent names. Matching on display name keeps ParentLabel as the stored string, so nothing changes on save. One edge case: with no parent, or a parent name missing from the list, SelectedParentLabel is null. SelectedParentLabel is computed, so the view probably needs to be told when ParentLabel or ParentLabels changes. I still need to check whether those setters raise that. ParentLabels has a private setter and is assigned after ParentLabel, so the binding may miss it.

Tests should cover four things. Populate sets Label from the single result and fills ParentLabels. SelectedParentLabel matches by DisplayName and is null when there is no match. Saving a new label name creates it, while saving an existing name reuses its id. An http image name ends up as SelectedPicture pointing at the downloaded path.